Code that uses the typed MigrationExecution table cannot subscribe to its row changing, changed, deleting and deleted notifications. Callers need to react when migration execution rows are modified or removed, for example to track progress or refresh views. They should be able to hook these notifications like any normal .NET event.

In the MigrationExecution data table class, MigrationExecutionRowChanging, MigrationExecutionRowChanged, MigrationExecutionRowDeleting and MigrationExecutionRowDeleted are private fields of type MigrationExecutionRowChangeEventHandler. Outside the class nobody can attach a handler. The table's OnRowChanged-style overrides probably invoke these delegates, but nothing can ever be subscribed to them. The typed DataSet generator normally emits public events here, so I am turning these into public events. I am not making them public fields or adding custom add/remove methods, because the event keyword limits outside callers to += and -= while the class can still raise them.

Inside the class, field-like events are still usable as delegates, so the existing null checks and invocations in the raising overrides should compile unchanged. I still need to confirm that. The other typed tables in this dataset probably declare their row events the same way, so they need the same fix. A test should subscribe to each of the four events, add, modify and delete a row, and check that every handler fires with the expected row and action.